The reader for the workflow signature-visa type codebook (vas.wflctvp) refers to DTO properties by PascalCase names, such as TypVizPodpis and Kv. The DTOs now name their properties after the snake_case database columns, so this reader no longer builds. Point it at the current property names so the select still maps typ_viz_podpis, typ_viz_podpis_txt, k_v and k_s.

Trans_GetData builds its GSelectBuilder<GWflctvpDto> by passing nameof of four GWflctvpDto properties: TypVizPodpis, TypVizPodpisTxt, Kv and Ks. It selects from "vas.wflctvp wflctvp" and caches the result under "wflctvp". The DTO properties are being renamed to match the column names, and sibling readers (wflcwsl, wflcpts, wflczve and the others) are being updated the same way. Keeping the old names would fail to compile. I keep using nameof with the new names (typ_viz_podpis, typ_viz_podpis_txt, k_v, k_s) rather than string literals, so any later rename is still caught by the compiler.

The mapping into the DTO probably relies on the property name matching the column, which is why the names now match exactly. The table, alias and cache key stay as they are. Any other callers of GWflctvpDto's old property names still need a look. A test should check that a read returns rows with all four fields filled.